The J15 worklist test checks only that View > Sort sorts by a column and that the column dialog hides a column. It does not check that the other visible columns keep their order after the dialog closes. It also does not check that the hidden column and the sort survive a restart. A regression in either area would go unnoticed. The test should confirm three things: the visible order, minus the hidden column, is unchanged after the dialog; the saved layout, with the column still hidden and the Author column still sorted ascending, comes back when a grid reloads its settings the way it does at startup; and the grid is left as it was found.

Today J15 runs MNU_VIEW_COLUMNS_DIALOG with an answer callback that unchecks the Worktype entry in the FrmCheckBoxList. It then asserts that Worktype is hidden and that Author is not. The finally block makes Worktype visible again and clears the Author sort. Nothing is said about the positions of the remaining columns. Nothing exercises the store-and-load path for settings, which is where the hidden state and sort would be lost on a real restart.

For the order check, I capture the visible column keys, ordered by Header.VisiblePosition, before the dialog runs. Afterwards I compare them with the same list minus Worktype. This is stronger than checking that Author is not hidden and replaces that assertion. A dialog that rebuilt positions from its item list, or reset them, would fail here. I keep it as a small Func so the before and after reads go through exactly the same query on the UI thread.

For the restart, I want to rebuild the sequence the application goes through rather than restart the process. As I understand it, changeView first stores the settings of a grid that is not yet bound, and only then does the bound grid load them. So, on the UI thread, I call storeGridColumnSettings on the active controller. Then I attach a fresh FileListGrid, call MainGridController.storeGridSettings, dispose that throwaway grid, reattach the original WorklistGrid and activate the controller. The point is that the unbound grid's store must not overwrite the real layout. After reactivation I assert that Worktype is still hidden and that the Author sort indicator is still Ascending. Creating an entirely new controller would probably drag in more setup than this test needs. Reusing the controller and swapping grids targets the suspected weak spot directly.

Edge cases: if anything throws between attaching the new grid and reattaching the old one, the controller is left on the throwaway grid. The later cleanup calls to grid() would then fail, or act on the wrong object. So I save the controller and the old grid before the try. At the start of finally I reattach and reactivate the old grid if ctrl.Grid differs from it, and only then restore Worktype visibility and clear the sort. WorklistGrid lives in the Worklist.Controls namespace, so the test file needs that using directive. The existing Controls.Treenodes import does not cover it. Whether storeGridColumnSettings, attachGrid and activate are reachable from the test assembly still needs a check. They are probably internal with InternalsVisibleTo, as other calls here suggest.

The test should pin down four things: the preserved relative order, the hidden state after the reload cycle, the persisted ascending sort, and a cleanup that always leaves the original grid attached. That way later tests are not affected by this one.